Several scene directors carry casts that do nothing. They cast the results of generic `Resources.Load<GameObject>` and `Instantiate` calls to the types those calls already return, or cast a `RectTransform` to `Transform` before `FindChild`. This adds noise and may draw IDE or compiler hints. Clean these up so the code reads plainly, with no change in behaviour.

In TutorialDirector, `Resources.Load<GameObject>("Prefab/SoundManager")` is generic, so it already returns a `GameObject`, and the trailing `as GameObject` is dead weight. The pagination loop writes `Instantiate(_pagination) as RectTransform`. Since it then calls `SetParent` and `SetPositionX` on `obj`, `_pagination` is probably declared as a `RectTransform`. In that case the generic `Instantiate<T>` overload infers `RectTransform` and the `as` cast adds nothing. I'll confirm the field type before dropping the cast, because otherwise `var` would infer a different type.

The alternative would be keeping the casts and suppressing the warnings. Removing them is simpler and leaves the runtime unchanged. The same pattern appears in MainGameDirector: `Instantiate(...) as RectTransform` for items, damage and popups, and `((Transform)rt_time).FindChild`. A `RectTransform` is already a `Transform`, so those casts go as well. No new tests are needed. I'll check that the project still compiles and that the tutorial pagination and sound manager still spawn as before.